Removing a folder from the photo folder filter does nothing today. The folder stays in the filter and the displayed photos never change. Removing a folder should take its clause out of the filter, leave the remaining folders correctly joined, and refresh the active filter straight away.

RemoveFolderFilter has two problems. It searches m_strFolderFilter for the bare folder string. AppendFolderFilter probably stores each folder as a whole clause, " folder_fullpath = '...'" with the path passed through HelpersSql.FieldCheck, so the bare path either isn't found or is found in the wrong place. Also, string.Remove returns a new string and the code throws it away, so the field never changes. I'll build the same escaped clause before searching, assign back the results of Remove, and call SetFilter at the end so the change takes effect.

For a clause found after the start, I remove it along with the FDV_OR that comes before it. When the clause is at index 0, the OR that follows it also has to go. Otherwise the filter would begin with a dangling OR. If it is the only folder, no OR follows, so I cap the length with Math.Min against the string length. I need to check that AppendFolderFilter's format matches exactly. A test should remove the first, a middle, and the only folder, and compare the resulting filter string each time.